In UI006, the local variable that holds the "T01" child object (the friend's photo) is misspelled as `headTxture` in two places where list items are filled. The misspelling makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of confusing or misspelled names across the UI scripts. Behaviour must stay exactly the same.

In the UI006 code that fills items, there are two methods that look up the "T01" child with GameObjectUtil.FindChildGameObjectByName. Both store it in a local named `headTxture`. If the object exists and FBManager.Inst.MyFBID is not empty, both pass it to UIManager.SetUITexture. The first method gets its texture from GPlayer.GetFriendTexture(data.ID). The second uses data.Texture. The only problem is the spelling. Someone searching for "texture" misses it, and it looks careless next to the rest of the cleanup in UI017, UI001, UI008 and UI012.

I'll rename it to `headTexture` in both methods. Each local is scoped to its own method, so nothing outside these two methods refers to it. The null check, the MyFBID check, the child name "T01" and the texture sources all stay the same. I'll keep the brace placement as it is instead of reformatting, so the change stays a pure rename. No new test is needed. The compiler will catch any use I miss, and the existing photo display for friend items should behave exactly as before.